Several test classes (the glass, building and control tests) each declare their own private copy of the same one-line helper, which reads an object's world position out of a Play session by name. These copies have to be kept in step by hand, and any new test class would have to add yet another. The position lookup should be offered once by the Play test harness and used the same way everywhere, so the tests read more uniformly and there is a single place to change if the lookup ever changes.

Right now GlassTests, BuildingTests and ControlTests each define a static At(Play p, string name) that returns p[name].transform.position. The Play indexer already looks up host.objects[name], so each helper is a thin wrapper around harness state that lives in Play anyway. The duplication adds nothing. The helper sits in the wrong place because the harness never exposed it.

I'll give Play an instance method At(string name) that reads host.objects[name].transform.position, next to the indexer and Get<T>. Then I'll delete the three static copies and rewrite the call sites as p.At(...). An instance method fits better than a shared static utility class because the tests already chain on Play, with Then, Face and Drag. It also lets the glass rule loop write Break(p, pane).At(pane) instead of nesting calls. Behaviour should not change. The lookup still throws on an unknown name, as the indexer does. The Vector3 equality asserts and the precision-based float asserts compare the same values as before.

In the same pass I'll tidy other repeated harness steps. InPlay can use Page() in place of the spelled-out touch sequence. SaveTests can use Play.Saved() rather than resetting GameData.current and calling SaveData.Load by hand. I still need to check that Saved and Page match the old steps exactly. No new test is needed. Passing the existing suite unchanged, with the same asserted positions, is the check that the move is behaviour-neutral.